The job-work picker still derives from the Swil combo box base and uses the Swil conversion helper. The shared control library now goes by the Brironex name. The picker should build against it like the other custom controls, with no change in how it behaves.

Today cboJobWork inherits SwilComboBox and, in its SetDropDown override, saves SelectedValue through SwilConvert.ToInt64 into OldValue before it reloads dtList from wsGetJobWorkData. The same rename is going through the sibling controls: cboVendor, cboUniqueID, cboYear and btnSeriesFilter move to BrironexComboBox, BrironexButton, BrironexConvert and BrironexDataControls. This class has to follow, or it will stop compiling once the Swil names are gone. I am keeping the change to a straight rename. I could add an alias or shim that keeps the Swil names alive, but the other controls are moving in one pass, so a shim would only leave two names behind.

The selection logic stays as it is. OldValue is still captured before the reload, only a value above zero is restored, and the index is cleared afterwards. BrironexConvert.ToInt64 should keep SwilConvert's handling of null or empty SelectedValue, which probably still needs checking. I also need to check whether this file has a using directive for the old namespace. A test should confirm that a positive selection survives the reload and that a zero or empty selection stays cleared.